Rivers only ever start on beach corners, which sit at the coastline. That contradicts the aim of starting channels high up in the mountains. River sources should instead be picked from inland land corners whose elevation lies within the configured start range, so rivers flow down from the interior.

Today the river placer samples random corners from the sector and accepts one only if its type is CornerType.BEACH and its elevation lies strictly between config.riverStartElevation.min and config.riverStartElevation.max. It then follows downslope. Beach corners are the coastal ring, so they are probably low. Either few of them fall inside the start range and the search exhausts its tries, or the rivers that do start are very short and run straight into the sea. The inline comment already says sources should come from higher up the mountains. So the filter should accept CornerType.LAND instead, and the file header comment should be updated to match.

I am keeping the strict elevation bounds and the retry loop unchanged. One thing still needs a look: a corner already turned into RIVER by an earlier river is no longer LAND, so it won't be chosen as a new source. That seems acceptable. A test should check that every river's first corner was LAND before marking and had elevation strictly inside the range.